The authorization check for controls carrying the AuthorizationAttribute uses unclear local names like even_sempler and punci, and its comment mentions "principal punci". That makes a security-relevant block hard to read and review. It should read plainly, with no change in behaviour.

The block runs when the attribute's type name equals "TierDeveloper.Windows.Forms.Security.AuthorizationAttribute". It asks AuthorizationFactory.GetAuthorizationProvider for an IAuthorizationProvider and takes Thread.CurrentPrincipal. It then calls Authorize with the principal and the OperationName string read through Common.GetPropertyOfControl, and stores the answer in isAuthorized. The logic is fine. The problem is the naming: the provider is called even_sempler and the principal punci, so a reader can't tell what either is. The comment repeats "punci" as if it meant something.

I'll rename the two locals to authorizationProvider and principal, after their types, and fix the comment to say "the principal". This is a pure rename. Every call, the cast, and the later isAuthorized check stay as they are, so nothing needs a new test. The existing authorization behaviour should still pass or deny exactly as before. The other renames being made alongside, such as spaceIndex and changeService, follow the same style.